On this two-player screen, the Kinect branch is skipped whenever only one body has ever been tracked, because player 2's skeleton is still null. The screen should treat a lone tracked player the same as when player 2 exists but is not tracked.

Right now the block needs both SkeletonPlayer1 and SkeletonPlayer2 to be non-null before it does anything. Only then does it check that both are Tracked and feed each skeleton to its gesture controller. SkeletonPlayer2 stays null until a second body has appeared, so a single player in front of the sensor never enters the block at all. Whatever the rest of that block does when the two are not both tracked (probably an else path or later code; I still need to check) never runs in that case.

I'll make the outer guard depend only on SkeletonPlayer1. The null check for SkeletonPlayer2 moves into the inner condition, ahead of its TrackingState read. That keeps the dereference guarded and treats a null player 2 like an untracked one. When both are tracked, gestures still go to both controllers as before. A test should play a one-body recording and expect the not-both-tracked handling without any exception. A two-body recording should still reach both gesture controllers.